When the downloader fetches a remote JSON file and saves it to the local cache path, a failed or interrupted transfer can leave that cached file truncated or half-written. The next read then parses broken JSON. An exception thrown partway through also leaves the response and file handles open. The local copy should only ever hold a fully downloaded file. Handles should be released whether or not the download succeeds, so a bad network moment does not corrupt the cache or lock the file.

Right now the method creates a WebRequest and casts the response to HttpWebResponse. It opens a FileStream straight onto locationPath with FileMode.Create and copies the network stream into it in 2048-byte chunks until Read returns 0. Then it closes both streams and reads the file back with File.ReadAllText if it exists. FileMode.Create truncates the existing cached file as soon as the stream opens. If Read or Write throws midway, whatever partial bytes were written stay at locationPath. The close calls are skipped as well, so the response, network stream and file handle stay open.

I want to write to a sibling file, locationPath plus ".tmp", and wrap the response, the network stream and the file stream in using blocks so they are disposed on every path. Only after the using block finishes do I copy the temp file over locationPath with overwrite set, then delete the temp file. That way the real path is touched only once the download has completed. I keep the explicit Close calls inside the block so the existing comment about flushing before ReadAllText still holds. File.Move would be cheaper, but it fails when the destination exists on older frameworks, so copy-then-delete is the simpler choice. The existing File.Exists check and read stay as they are.

One edge case: a failed download leaves a stale .tmp file behind. The next attempt's FileMode.Create overwrites it, so that is tolerable. A test should simulate a stream that throws partway. It should check that a previously good file at locationPath is unchanged and that the file is not left locked.